Context help on this screen misbehaves. When the focused control has a name but no Tag of its own, the help lookup ignores the parent's Tag, so no topic appears. A missing parent Tag can also crash the lookup. The help dialogs are never released after they close, and a throwaway FAQ dialog gets built every time. Help should pick the right tag reliably and clean up after itself. Separately, an exception caught in the earlier routine should mark the error state.

In the context-help handler the outer check passes if either the active control's Tag or its parent's Tag is non-null. The inner branch, though, only tests whether the control's Name is non-empty. A named control with a null Tag therefore takes the first branch. Convert.ToString turns the null into an empty string, and the parent's Tag is never looked at. When the control is unnamed, the else branch calls Parent.Tag.ToString(). That throws if the parent Tag is null, which can happen when the outer check passed only because the control itself has a Tag. I plan to require both a non-empty Name and a non-null Tag before using the control's own tag. I also want to read the parent's Tag through Convert.ToString so a null becomes empty instead of throwing.

Further down, frmshowHelp is built with getAllFAQInfo() and then overwritten at once by the instance built from AllFileList. The first form is never shown or disposed, and the FAQ data is loaded for nothing. I will drop that first construction and its misleading comment. Both help paths call ShowDialog on a Form. A modal form is not disposed when it closes, so I will call Dispose after ShowDialog returns in each path.

The catch block earlier stores the exception but leaves blnErrFlag unset. Callers that check the flag probably carry on as though nothing failed, so I will set it there. A test should cover three cases. A named control with no Tag should fall back to the parent's Tag. A null parent Tag should not throw. The topic list passed to frmHelpShow should be the tag-derived one.